The KM setup and unit loading code is hard to follow because its locals have meaningless numbered names. The five config readers are rw1 to rw5. The unit rows are dtr1 to dtr3, their cell values are obj1 to obj3, and the filtered DataView is view1. A reader has to keep looking back to see which of these is the unit name, which is the kind, and which is the Ethernet number. That makes review and future fixes error-prone. Please give these locals names that say what they hold, and keep behaviour exactly as it is.

The setup loader fetches five AbstractFileReadWriter instances from FileController.GetConfigFileInstance: LineUp, Param, AddrMap, DFrameStd and DFrameExt. It reads each into a new KMSeries. Today those instances are rw1 through rw5, so the only link between a reader and its file is the ConfigKind in its assignment. KMUnitLoad reads the first row of the UNIT_NAME, UNIT_KIND and UNIT_ETHERNET_NO tables into dtr1, dtr2 and dtr3. It then pulls column i of each row into obj1, obj2 and obj3. Further down, a cast like (string)obj3 acts as a column name into the KMNet tables, and (string)obj2 is parsed as the unit kind. Nothing in those names tells you which is which.

The problem is purely readability, so I will do a rename and nothing else. The readers become lineUpReader, paramReader, addrMapReader, dFrameStdReader and dFrameExtReader, after the ConfigKind each one is fetched with. The rows become unitNameRow, unitKindRow and unitEthernetNoRow, after their tables. The cell values become unitName, unitKind and unitEthernetNo. view1 is used twice in KMUnitLoad and twice again in the later method that rebuilds a unit's CurrentTable and LoggingMemory. In each case it is a DataView over Params or AddrMaps, filtered on Data_Id equal to the unit's UnitKind. So I call it unitKindView in both places. I considered giving each table its own view, something like paramView and addrMapView. That would mean adding a second local and changing how the one variable is reassigned. I want this change to carry no structural edits, so one name that describes the filter fits better.

I am leaving several things alone on purpose. The declarations, initial nulls and casts stay as they are. The order of the reads also stays, including creating the new KMSeries before the reads, which the comment says can leave it partly filled. The 1-based indexing with a spare slot 0 stays, and so does the null left for a unit with an empty name. The TryParse fallback to 0 for a port stays too. The names dtrc, intVal and datarow are already clear enough, or are generic scratch variables, so they keep their names. The Japanese comments about DataTable.Select stay as well.

The risk lies in the name choices. unitKind is now the local object from the UNIT_KIND cell. Right beside it is the property Program.KMUnit[i + 1].UnitKind, which differs only in case. The compiler keeps them apart because the property is always accessed through the KMUnit element. Still, I will check that no reference to the property got swapped for the local by accident. The RowFilter lines must keep using the property, not the local string. I also need to catch every use of obj3, since it appears in three lookups into the KMNet tables plus the empty-string check. Missing one would not compile, which is some comfort.

All of these names are method locals, so nothing outside these methods should change. The change stays within this one file. I should still search for any other method that uses similarly numbered names, so the naming stays consistent.

There is nothing new to test, since the behaviour is meant to be identical. A useful regression check loads a settings set where some unit names are empty and some units have an Ethernet number. It should confirm that the units are placed at index i + 1 and that the empty ones stay null. It should also confirm that EtherUnitName, EthernetIPAddr and EthernetPortNo come from the right KMNet column. Finally, CurrentTable and LoggingMemory should hold the same rows for a given UnitKind as they did before the rename.